On a message's details page, a receiver checked in the users' list after the message has been signed, but before it is sent, does not reliably reach the message that is sent. The send step works from what is already saved for the message, so a late edit can be dropped without any warning. The message should go out exactly as the page shows it at the moment of sending, so that a receiver checked after signing still gets it with its text and file.

In the send branch of the page's right-button handling, the comment says the upload form takes only the message Guid, so the changes saved before that point are what get sent. The code then calls UploadMessageForm.Execute with _message.Guid, reloads _message to pick up the type the upload sets, and updates the controls. Signing makes the page save, but anything changed between signing and sending, such as checking a receiver, is probably still only in the page's controls when the upload reads the message by its Guid. That gap is the cause.

The simplest fix is to call _SaveData() right before UploadMessageForm.Execute. The upload form only ever sees persisted state, so saving at that point makes "what gets sent" match "what the page shows", whatever was edited after signing. I prefer this over extending the upload form to take the message's current state, because its contract is deliberately just the Guid, and the reload after the upload already assumes the database is the source of truth. One thing I still need to check is whether _SaveData() on an already-signed message has side effects, such as invalidating the signature or changing the type. The test's expectation that the message ends as "SENT" should show whether it does.

The existing end-to-end test checks the receiver before signing, so it never exercises this gap. I will change it to attach the file, press the right button to sign, then check "voda" in the UserList grid, and press the right button again to send. It then asserts that the message type is "SENT" and that the receiver's next update delivers the text and the file. The test name will say that the receiver is checked after signing.